When the payslip grid is empty, using "send by mail" or "view PDF" crashes with a parse exception, because the selected row's fields are empty. Both actions should instead behave as though no document exists. Mailing should end in the usual "no PDF was made" message, and viewing should show the "Brak pliku" message. Users then get a clear notice rather than an unhandled error.

Right now both handlers read the field values of the current row and convert them with Int64.Parse and Int32.Parse: id_mail, rok and mc in the mailing path, and id in the viewing path. On an empty grid those values come back empty, so Parse throws before any query runs. I could guard each handler with an early return when a value is empty. Switching to TryParse is simpler, though. A failed parse leaves 0, and no place_dokum row has id 0 or that person/year/month combination of zeros. The existing queries then find nothing, and the code falls through to the paths it already has for "no document". The mailing path already ends in its message that no PDF was made, so only the comment needs updating there.

The viewing path has a gap. When the select on id returns no data, it currently does nothing at all, because the "Brak pliku" message only fires inside the branch that tried to write the file. I'll add an else on that outer check so an empty result shows the same message with the temp file name Raport2.PDF. Non-numeric garbage in a field now also maps to 0 rather than throwing, which seems acceptable. A test should check that an empty grid produces the message and no exception in both actions.